The layout editor's border popups no longer agree on what the two basic line styles are called. This edge handler writes StyleNon and StyleLine. The box-border and table-border loaders use 無し, an unqualified None, or NoLine and Single. The shared domain line-type enumeration is being settled on None for "no line" and Thin for the default drawn line, and every border view model needs to build against it. The behaviour of switching an edge or corner on or off must stay exactly as it is now.

For each edge and corner, this handler decides what to write when its checkbox changes. When the edge is switched on, it takes the original brush. It copies the shared LineType, except that StyleNon becomes StyleLine so the edge is visible. When the edge is switched off, it stores Brushes.Black with StyleNon. It then pushes brush, theme flag and type into every selected IBoxBorder and ITableBorder. On tables the edges map to different members: HeaderTopLine, FooterBottomLine, LeftTopArcLine and RightTopArcLine. The theme flag is forced to false whenever the shared type is the "no line" value.

The problem is only naming. The domain enumeration now uses None and Thin. StyleNon and StyleLine in this handler are the same two concepts under other names, and the same is true of 無し, NoLine and Single in the sibling view models. Each popup wrote against its own spelling. The fix is to point every reference at Domain.Model.LineType.None and Domain.Model.LineType.Thin. Every other part of the logic stays as it is: the ternaries, the Brushes.Black reset, the order of writes, and which box-border or table-border member each edge maps to.

I keep the full Domain.Model.LineType qualification, as this file already does. The view model has its own property called LineType, the shared type for the selection. An unqualified LineType.None would be read as member access on that property rather than on the enumeration. Some of the sibling loaders wrote LineType.無し and LineType.None unqualified, and they are being moved to the qualified form for the same reason. A using alias would also work. I prefer matching the existing qualified style here over adding a new alias that only some files would carry.

The mapping needs care so that nothing shifts. StyleNon maps to None in the switched-on check, the "switched off" assignment and the theme-flag check. StyleLine maps to Thin only in the fallback for a switched-on edge. If I mapped the fallback to anything else, checking an edge while the shared type is "no line" would draw a different weight than before. The theme-flag comparison uses the shared LineType, not the edge's own type. I am keeping that, and I change only the member name in it. Some comments in these handlers still say StyleNon in prose. The behaviour they describe is unchanged, so they stay readable, though the wording could later follow the new name.

Every handler in this file follows the same pattern: left, top, right, bottom, top-left corner and top-right corner. All of them need the same substitution, or the file will not compile once the old members are gone. The bottom-right corner handler lives elsewhere and is being moved from NoLine/Single to None/Thin as well. The box and table loaders that compute IsSet* from None also need to change. Other users of the old member names, such as rendering, serialization or theme code, probably exist and still need a search.

A test should pin down the on/off behaviour per edge, using both a box-border control and a table-border control. First, switching an edge on while the shared type is None should store Thin and the original brush on the mapped member. Second, switching it on with any other shared type should copy that type unchanged. Third, switching it off should store Black and None. Fourth, IsUseLineTheme on the written edge should be false whenever the shared type is None and should follow IsUseLineTheme otherwise. A round trip through the loader should then report IsSet* false for an edge stored as None.